When a user builds a search with a nested group and then removes every row from that group, the search stops matching mail it should match. For example, "subject is team" combined with an emptied group returns nothing. An empty group should simply be ignored, so the remaining criteria still behave as written. Nested groups generally should also combine correctly with their neighbours.

The loop that walks a group's entries hands each subgroup to processGroup whenever GroupsAndClauses is non-null and its Count is at least zero. That count check is always true, so an emptied group still goes through, and its recursively built query has no clauses. Combined with AND, that empty operand matches nothing and wipes out the whole result. Raising the threshold to Count greater than zero skips the group entirely. Skipping it up front is simpler than having processGroup cope with an empty operand, and I add a short comment explaining why.

A second problem sits in processGroup. It works out lastInGrp by looking up subgroup's index inside subgroup's own GroupsAndClauses. A group is never its own entry, so IndexOf gives -1, and lastInGrp comes out true only when the count is zero. It should ask where subgroup sits inside its parent, which is what processClause presumably does for clauses. So processGroup needs the parent as a new first parameter, and the caller passes @group. The test should combine a subject clause with a group that is later cleared, and check that the result is exactly the mail matching the subject clause.